The "my checked-out files" view returns only each file's URL and its check-out user. The side panel shows these rows in place of the normal folder listing, so they are missing the columns the listing has. In particular, check-in and discard read the check-out title fields from those rows and cannot find them. MyCheckedOutFiles should return rows that carry the listing's columns.

Today MyCheckedOutFiles asks the server for only EncodedAbsUrl and CheckoutUser in its ViewFields. The Query filters on CheckoutUser equal to the signed-in user, and that filter is fine. The trouble is the narrow field set. The side panel copies this view's columns to show listing rows, and before a check-in or discard it reads values such as ows_CheckedOutTitle and ows_LinkCheckedOutTitle, which come as "id;#name". Those fields never come back, so the rows don't fit the listing.

I could name every field the listing uses, but that list would drift whenever the listing changes. I'll pass an empty ViewFields instead, so the server returns the list's default view fields. That is probably the same field set GetListItems works from, though I still need to confirm it. The returns doc comment should then say the view has the listing's columns rather than only URLs. The row-building code after the call still needs a look: the URL column should still be derived, and the new columns should be added without clashes. The test should check that every GetListItems column except "Internal URL" also exists in this view's table. It should also pin the check-out title values: a checked-out file shows the user, and a free file shows an empty name.